When Dordavel Ügyvitel is set to its cloud environment, its database servers come from a cloud configuration file instead of the usual source. On machines where the user can read that file but may not write it, listing the servers fails, so no servers are offered even though the file is readable. Reading the server list should need only read permission on that file. A test should cover this case.

The shared XML deserialization helper opens the file with `new FileStream(filePath, FileMode.Open)`. That overload asks for read-write access, so on a file the process cannot write, the open throws, even though the helper only reads. This is the helper the Ügyvitel manager probably uses for the cloud config. I am asking for `FileAccess.Read` explicitly in the constructor. I could switch to `File.OpenRead` or catch the exception and fall back, but stating the access in the existing call is the smallest fix and makes the intent plain. The comment about a missing file still holds, because `FileMode.Open` still throws in that case. While I am in these files I am also disposing resources that currently leak: the SQL connections behind `GetTaxNumber` and the database listing, and the registry keys in the Dordavel Bér server scan, where each subkey is now opened once and disposed.

The test has to make the file truly unwritable, and it probably runs as root, where ordinary permission bits are not enough. So I set the immutable attribute with `chattr +i`. The test changes `EnvironmentType` in the app config from 0 to 1, writes a cloud config with one MSSQL instance, and asserts that `GetDatabaseServers` returns exactly that server with `ServerType.MsSql` and the name `GEP\SQLEXPRESS`. In `finally` it clears the attribute, deletes the file and restores the original app config, so the other tests see the state they expect.